When several locks are gathered for init, the lock-id list sent with the UPDATELOCKPROCESSTYPE and UPDATELOCKSTATUS status updates ends up as just a comma. No lock gets its process type or status set to Lock_InitPending/init_start. Every collected lock id should be sent as a comma-separated list with no trailing comma.

In the loop that builds each LockNew and adds it to locklists, `set` is overwritten on every pass with the current Lockid plus a comma. So it only ever holds the last id, for example "17,". After the loop, when `set` is non-empty and isTKUpdateLockInit is false, `set.Substring(set.Length - 1)` keeps only the final character. That is the comma itself. The two wcfService.updateTransferkeyStatus calls therefore get "," instead of any ids.

I fix both halves. In the loop I append to `set` instead of assigning, so it builds up "17,18,". After the loop I take `Substring(0, set.Length - 1)` to drop only the trailing comma. The existing IsNullOrEmpty guard means an empty `set` never reaches the Substring call. A single lock gives "17".

A test should pin down three cases: several locks give "17,18", one lock gives "17", and no locks skip the update calls. I should also check that `set` is reset before the loop so ids from an earlier call do not carry over.